In this preview panel, a slow preview image can finish loading after the panel has been unloaded or has moved on to another document. It then lands in the wrong place or overwrites the current preview, and its texture is never released. Stale preview loads should be ignored and their textures freed.

Right now the preview path turns on the progress indicator and calls document.Body.CreateImage(true, OnTextureLoaded). The callback fires whenever the image is ready. Unload only calls TextureCache.UnuseOverrideSpriteTexture(img) and does nothing about a load that is still running. If the user closes the panel or switches selection first, OnTextureLoaded still runs with the old texture. That probably puts the wrong image into img and leaves a texture that nothing will release.

I'll keep a generation counter, previewRequest, that Unload increments. When a preview starts, I capture the counter's value in the callback. If the value still matches when the image arrives, I forward to OnTextureLoaded as before. Otherwise I call UnUse on the texture, with a null check in case the load failed. This is simpler than trying to cancel CreateImage, which may not support cancellation at all. It also handles several loads racing each other, because only the latest generation wins. One thing still needs a look: whether every path that starts a new preview actually goes through Unload first. If one doesn't, two loads with the same counter value could both be accepted. A test should start a load, call Unload, complete the load, and assert that img is unchanged and the texture was released.